The data reader that fills rowsets from a query still throws "not implemented" on every member, so no rowset can be read. Loading related tables, paged (virtual) fetches, and finding which reader field serves a given table or view field all fail at the first call. The reader should keep what it was created with: the rowset fetcher, parent reader, filter, segment start bookmark, row limit and bookmark depth. It should track the table nodes it reads and resolve fields through them and through its parent readers. It should also offer harmless no-row defaults that the SQL-building reader can override, so parent/child loading works end to end.

Right now every member of DataReader throws NotImplementedException: the constructor, the virtual hooks (GenerateSql, OpenReader, ReadRow, Close, GetFieldValue, FieldCount, the indexer), the node-building calls (AddTableView, RecursiveOrderFieldsToCache), the lookups (GetNode, FindField, FindViewField, GetQueryField) and the properties TableGenerators, Nodes, UpdateModeContainers, FetchLimit, FilterBySegmentStartBookmark and FilterByBookmarkNVC. Because the constructor itself throws, nothing downstream can even build a reader. So the first job is to give the class state. The constructor keeps the fetcher and the parent. It stores virtInfo, segmentSize and depth so the three properties can hand them back unchanged. A null filter becomes an empty FilterConditions, so SQL generation can always enumerate it without null checks.

The class is a base for SelectBuilder, which produces the real SQL and rows. I therefore make the virtual members inert rather than throwing. IsSelectedField returns false, OpenReader and ReadRow return false, GenerateSql and Close do nothing, GetFieldValue returns DBNull and FieldCount is 0. With a count of 0, the indexer has no valid index, so it throws IndexOutOfRangeException instead of a "not implemented" error. I also add a summary to OpenReader so it is clear that it runs the query and reads the first row.

For the nodes I keep two lists. One holds the table view nodes in the order AddTableView adds them, first node first. The other holds the storage-ordered table nodes from RecursiveOrderFieldsToCache. They serve different callers: the join generators on one side, the update containers on the other. Mixing them would let a storage node be treated as a joined view. TableGenerators and Nodes both return the view list, since the summaries describe the same set. UpdateModeContainers returns the other one. AddTableView goes through CreateChildSet, so a subclass can supply its own node type. RecursiveOrderFieldsToCache builds a TableReaderNode over the table directly and relies on the table's field collection already matching the storage columns. That ordering claim probably deserves a look in TableReaderNode.

BeginRead now only calls GenerateSql. I change its summary to say that opening and reading the first row happen afterwards. Opening inside BeginRead would be an alternative, but it would hide the first row's result from the caller. ReadLoadData simply delegates to ReadRow, because the node fields pull their values from the reader's current row.

The lookups are linear scans, which is fine since a reader holds only a handful of nodes. GetNode checks this reader first and then asks the parent reader, so a child query can reach a field of a table joined in its parent. FindField returns null when there is no node, or when no reader field wraps the table field. FindViewField covers composite table views: when the view field belongs to a different view, its table field must be a CompositeTableField whose TableViewField points into the requested view. Otherwise the result is null. A view field with no table field also gives null. GetQueryField walks only this reader's own nodes.

Tests should check that the constructor arguments come back through the properties. They should check that a null filter is accepted, that GetNode reaches a parent reader's node, and that FindViewField resolves a composite field and returns null for a mismatch. The base reader should report no rows. The PostgreSQL customer/order fixture is probably the place for an end-to-end parent/child read.